When a unit paths toward its own attack target, nodes close to that target get the 5x "near an enemy" penalty. This makes the unit avoid the very enemy it is trying to reach. The target itself should not cause this penalty. Other enemies still should.

The node weighting calls CanFormWall on each node position. That loop walks every alive unit of every opponent of m_unit's owner and returns true if any of them is within WALL_DIST_SQR. When it returns true, the weight is multiplied by 5 and the later range checks are skipped. m_target is one of those opponent units, so every node near the target is both penalised and cut off from the range logic. That is exactly the area the unit needs to move into. The cleanest fix is to skip m_target inside the inner loop. Filtering elsewhere, such as special-casing in the weighting function, would be clumsier because the distance test lives only in CanFormWall.

If m_target is null, the comparison never matches, so behaviour stays as it is today. Other enemies near the target still trigger the penalty. The comments in the weighting code and on CanFormWall need updating to say "except the target." A test should show that a node near only the target is not penalised and reaches the range checks. A node near the target and also near another enemy should still get the 5x weight.